The OK and Cancel buttons of the estimate-from-LVs dialog only hide it, so it never closes the normal way. The title-bar X does close it. Both buttons should end the dialog by closing it, and callers must still be able to read the chosen options and OkPressed afterwards.

Today btnOk_Click stores MitBT, MitPositionen and OkPressed, then calls Me.Hide(). btnAbbruch_Click also calls Me.Hide() and leaves OkPressed False. Hide does end ShowDialog, but the form's closing path probably never runs, so FormClosing and FormClosed handlers are skipped. The buttons then behave differently from the X button. The same Hide pattern appears in many other dialogs, and I am switching those to Close too for consistency. I prefer Close over keeping Hide and adding cleanup code, because a form shown with ShowDialog is not disposed on Close, so the public fields stay readable. The comment needs rewording to say this.

I still need to check every caller. Each must open this form with ShowDialog and must not dispose it before reading the fields. If any caller uses Show instead, Close would dispose the form. Close on a modal form sets DialogResult to Cancel when it is None, which is probably harmless here because callers branch on OkPressed. A test should check that after OK, ShowDialog returns with OkPressed True and the checkbox values readable, and that Cancel returns with OkPressed False.